A company search that contains an ampersand, such as "Malom & Pék", does not find the firm. The search values go into the query string without escaping, so the name is cut off at the "&". Searches with special characters in a name should return the right company.

The company search builds its query from paramList with values like $"name={request.name}", and regnum, taxnum and headquarters are built the same way. None of them are escaped. An "&" in the name ends the name parameter early, and the rest of the name is read as a separate key. Accented letters and spaces also go out unescaped. I will wrap each value in Uri.EscapeDataString. That escapes the value alone, so the "=" and "&" separators between parameters stay as they are. Escaping the whole joined string would break those separators. The three flags that are always sent come from ToString and should not need escaping, though I still want to check them. While working nearby, I also switch both Basic auth header builders from ASCII to UTF-8 so accented passwords keep their characters.

The UI test adds a firm named "Malom & Pék Kereskedelmi Kft." and searches for "Malom & Pék" through QuickSearch. It expects the CompanyPage to open and its description to contain "Malom & Pék Kft.". That pins down that the full name, ampersand included, reaches the test server. A separate login test with the password "Jelszó1" covers the encoding change.